When the Rate Us popup appears on the dead screen after a run, tapping five stars probably never opens the store review page, since that screen can be paused. Rating from there should open the store review, or the support mail for three stars. Either choice should also stop the game asking again.

UIRateUsPopup selects the rating, then waits half a second so the filled stars show before it calls SocialManager.OpenReview. It passes false as the last argument to OtherUtils.WaitForSeconds. The popup is opened from the dead screen, and that screen can be paused, so a scaled-time wait probably never finishes there. Passing true, which I take to mean a real-time wait, fixes this and keeps the short visual delay. Removing the delay would also fix it, but the stars would not show filled first. I will update the comment to say why the wait runs in real time.

The current test in MenuTests opens the popup directly from the menu, so it never hits the paused case. I am moving it to DeadScreenTests and having it go through the real flow. It calls Save.SaveEndGame until one short of Config.ShowRateUsPopup[0], then starts a run and dies to the dead screen. It asserts the popup is open and clicks Star3 or Star5. It then asserts that exactly one URL opened and that it starts with the support mailto or Config.StoreReviewUrl. Last, it restarts the host and checks that Save.LoadDontShowRateUs is true.